The oblique near-plane code in the ObliqueNear component is hard to follow. CalculateObliqueMatrix and the method that builds the clip plane from the plane transform both use throwaway names like v and v2. The same names mean different things in the two methods: a point and a normal in one, a frustum corner and a rescaled plane in the other. Anyone changing the projection math has to work out the meaning again each time. The locals should say what they hold, and the camera's behaviour must stay exactly the same.

Both methods do their work in short local variables. In CalculateObliqueMatrix, v is the inverse projection applied to the clip-space point (sign of clipPlane.x, sign of clipPlane.y, 1, 1). That is the far frustum corner opposite the plane. v2 is clipPlane scaled by 2 over its dot product with that corner, and its components minus the fourth row overwrite the third-row entries (indices 2, 6, 10, 14). In the caller, v is plane.position in camera space and v2 is world-down turned into camera space and normalized. v2 becomes the xyz of clipPlane, and w is minus the dot of v2 with v. The only comment there explains the normal and w, but it has to speak around the names.

I am renaming only, to corner and scaledPlane in the first method and planePosition and planeNormal in the second. A wider rework, such as caching GetComponent<Camera>() once instead of calling it three times or adding a helper for the plane build, would mix a behaviour-neutral cleanup with real changes. I leave the existing comment as it is, since it already reads correctly next to the new names. The method signatures, the virtual modifier, the argument order and every arithmetic step stay the same, so overrides and callers are unaffected.

Because each name is local to its method, nothing outside the file needs to change. A check should confirm that for a fixed projection and plane, the matrix assigned to projectionMatrix is bit-for-bit the same before and after. It should cover several camera orientations so each sign combination for the corner is exercised.